The "no step" sentinel for a row's demand step is written as a bare int.MaxValue in several places: the row default, sale counting, the demand note and the "wants no more" checks. These should all share one named value, so the meaning stays clear and the places cannot drift apart.

In this file, CountSold returns early when r.Step is int.MaxValue, and DemandNote returns an empty string for the same value. The comment in CountSold has to explain that int.MaxValue means "no step". The same literal appears in the Row default and in the tooltip and name checks. If one place changes the sentinel and another does not, sales would be counted or notes shown for rows with unlimited demand. I am keeping the value unchanged and giving it a name, Market.NoLimit, next to DemandFactor. I am not turning Step into a nullable int, because that would touch every comparison and the arithmetic in DemandFactor.

The constant probably has to equal int.MaxValue, so that any existing behaviour or configuration that relies on that value keeps working. Every comparison elsewhere has to switch over at the same time, and the comments that mention int.MaxValue have to follow. A test should check that a default Row has Step equal to Market.NoLimit. It should also check that CountSold records nothing and DemandNote returns "" for such a row.